In the occupation business-rules class for the infection module, every method names its local data-access object `helper`. That name reads like a generic utility rather than the open data-access connection that the transaction, the DAO and the serial-number lookup all share. It makes these methods harder to scan, and it makes the comment in the insert path harder to follow. I'd like the local consistently called `data` in every method, with that comment reading the same way. Nothing about how inserts, updates, deletes or lookups behave should change.

Each public method in this class follows the same pattern. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()` and opens it. The write methods other than `DeleteByPrimaryKey` wrap it in a `SingleTransaction` and begin. The method then builds an `OccupationDAO` on it, does its work, and closes it in `finally`. The local for that object is called `helper` everywhere: in `insertEntity`, `updateEntity`, `deleteEntity`, both `FindByPrimaryKey` overloads, `FindAll`, `DeleteByPrimaryKey` and `FindByReportID`. The name does not say what the object is. It is the single connection that the DAO, the transaction and `MaxSerialNo.GetMaxSerialNo` all share.

That sharing matters most in `insertEntity`. There, every row in the first table gets a fresh OCCUPATIONID from `GetMaxSerialNo` on the same object inside the open transaction. The comment explains that a rollback therefore also discards the numbers drawn for the batch. The comment refers to "the same helper", so once the local becomes `data` the comment has to say "the same data". Otherwise it names something that no longer exists.

I'm keeping this to a rename. The repeated create, open, try and close blocks suggest a bigger cleanup: a `using` block, or a private method that builds and opens the access object. But that would change when and how `Close` runs relative to the transaction's commit and rollback, and that is more than I want to touch here. A pure rename is easy to review line by line and carries no behavioural risk. I'm also leaving the DAO calls, the transaction handling and the iteration over `entityData.Tables[0].Rows` exactly as they are. That includes the existing caveat that every row is stamped with a new ID regardless of its RowState.

Every use has to move together: the declaration, the `Open()` call, the `SingleTransaction` constructor argument, the `OccupationDAO` constructor argument, the `GetMaxSerialNo` argument and the `Close()` call in `finally`. The catch blocks probably only roll back and rethrow, but I'll check each one for any leftover reference to the old name. The compiler would reject one anyway, so a clean build confirms the rename is complete. The local is method-scoped and this class exposes no field or parameter named `helper`, so callers are unaffected.

There is one naming detail to watch. `data` is a fairly generic word, and some methods already use `myData` for the returned DataSet and `entityData` for the input. Inside a single method the three names stay distinct and don't shadow each other, so there's no conflict. I just need to make sure I don't accidentally replace `myData` or `entityData` while editing.

No new tests should be needed, since behaviour is unchanged. Any existing tests around this class should pass as they are. If I want one guard, it is an insert-path test: inserting a batch assigns a new OCCUPATIONID to each row, and a failure partway through rolls back both the rows and the drawn serial numbers. That pins down the single-connection property the rewritten comment describes, which is the only place where the meaning of this local actually matters.